In the birth certificate intro screen, the local variable holding the loaded parchment paper image is named as if it were text. That misleads anyone reading the setup code. It should be renamed so the name says it holds a texture, with behaviour unchanged.

The setup code in the birth certificate intro scene loads a Texture2D from "Images/BirthCertificate/paper-68829_1280". It stores it in a local called parcheminText and then passes it to the Panel constructor that builds _parchemin at full ScreenDimensions. The suffix "Text" is wrong here, because this same block also builds a real Text object (_title) from a font. A reader could easily think parcheminText is a string or a Text element. I rename the local to parcheminTexture, which matches the Texture2D type and the field _parchemin it feeds.

The variable is local, and its only other use is the next line, the Panel construction. So nothing outside this method needs to change. The Panel call still gets the same arguments, and the asset path stays as it is. No test is needed beyond the project still compiling and the parchment background still drawing.